Several event handlers in this Betriebsstätten form use cryptic local variable names: single letters such as `f` and `r`, and a numbered `dResult2` that suggests a `dResult` that isn't there. Reading and reviewing these handlers means working out what each throwaway name holds. I want these locals to have descriptive names that say what they are: the dialog being opened, the index of the list entry just added, and the answer to the "more than 1000 rows" print prompt. Behaviour must stay exactly the same. This is a readability cleanup only.

The handlers in question are small and follow a few repeated patterns. Two print paths check whether the grid (`gvBetriebsstaettenGrp` or `gvBetriebsstaetten`) has more than 1000 rows. If it does, they ask the user with a `MessageBox` whose default button is Button2, store the answer in `dResult2`, and return unless it is `DialogResult.OK`. Three button handlers create a form into a local `f`, show it (in two of them), dispose it, and then call `doRefreshGruppenBetriebsstaetten()`. In two places a group is added to `clBetriebsstaettenGrpList`, the returned position is kept in `r`, and that item's `CheckState` is set to Checked.

None of this is wrong at runtime. The problem is that the names carry no meaning. `f` could be any form. `r` reads like a row or a result, but it is the index that `Items.Add` returns. `dResult2` hints at a first result that does not exist in these methods, probably left over from copying. I want each name to describe its role so the code reads without mental translation. `dResultVieleZeilen` fits the German naming already used in the file and says the result belongs to the many-rows question. `verwaltungsForm` and `zuordForm` match the form types `BetriebsstaettenVerwaltungsForm` and `BetriebsstaettenGrpZuordForm`. `index` describes exactly what `Items.Add` hands back.

I am deliberately renaming only, not restructuring. The dialog handlers could be wrapped in `using` blocks. The duplicated 1000-row prompt could become a shared helper. Both would change control flow or add new members, and that belongs in a separate, reviewable step. Keeping this pass to renames means a reviewer can confirm equivalence at a glance, and the compiled behaviour is identical.

While doing this I notice that `btBetriebsstaettenEdit_Click` constructs a `BetriebsstaettenVerwaltungsForm(betriebsNr, 2)` and disposes it without ever showing it. I rename the local there like the others, but the missing display is a functional question that needs its own look. I will not bundle a behaviour change into a rename. Similarly, one of the list-adding blocks passes `GrNr` while the surrounding check uses `grNr`. I leave the arguments untouched and only change the local's name.

The main risk with renames in C# is a clash. A new local must not conflict with another local or parameter in an enclosing scope, or the build fails. It would also be confusing, though legal, if a new local shadowed a field of the same name, which matters most for a generic name like `index`. So I still need to check that no field or enclosing local named `index`, `verwaltungsForm`, `zuordForm` or `dResultVieleZeilen` exists in these methods' scopes. Each rename must also cover every use of the old name within its block: the `if` after each `MessageBox.Show`, the `Items[...]` indexer after each `Add`, and both the `ShowDialog` and `Dispose` calls.

Because behaviour is meant to be unchanged, the real check is that the project compiles and that the affected paths act as before. Printing a grid with more than 1000 rows should still prompt with Cancel as the default and abort on anything but OK. Opening the administration and assignment dialogs should still refresh the groups afterwards. Adding a group should still leave it checked in `clBetriebsstaettenGrpList`. A UI smoke test of those flows is enough. There is no new logic to pin down beyond that.